When there is no Internet connection, opening this news view crashes or fails without any message, because loading the grouped news is not guarded. The view should instead tell the user "Không có kết nối Internet" and stay open. The app's other news pages should behave the same way.

Right now LoadData, which is async void, awaits NewsHomePublicPageService().GetItemsAnotherAsync(false) and immediately filters the result: groups with GroupID < 99, ordered by Sort, flattened through _ListNews into LoadNewsHomeView.ItemsSource. If the request throws, for example when the device is offline, the exception leaves an async void method. It has no caller to catch it, so it probably takes down the app. I want to wrap only the service call in a try/catch. On failure it shows the same alert the other news pages use, "Thông báo" / "Không có kết nối Internet" / "OK", and then returns before the LINQ runs, so ItemsSource is left as it was.

To keep the call inside the try, I have to declare groups before it as List<AllGroupNewsModel>. Catching every Exception is broad. It matches the sibling pages, though, and a server error body probably shows up as an exception from the service as well. It is still worth checking how GetItemsAnotherAsync behaves in that case. A test should cover two things. With the service failing, the alert appears and the view stays on screen. With data present, the filtering and ordering work as before.